Every time the model is re-read in the NM window, the systems list is cleared and rebuilt, even when the model contains exactly the same systems with the same element counts. The rebuild throws away the user's current selection in the list and its UI state, so routine refreshes disturb the view for no reason. When the found systems are unchanged, the list and its selection should stay exactly as they are.

Today `ReadModel` reads the model and then always rebuilds `Systems`. It first saves the names of unchecked system items, clears the collection, and builds the system names again from pipes, ducts and insulations. Empty names are grouped under `NoSystem`, counted, sorted case-insensitively under the current culture, and grouped again by `GroupOf` into sections, with a `NmSystemItem` created per system. The checked state survives through the saved set, but the item instances are new each time. Anything that depends on those instances, such as the selected item, is probably lost on every refresh, even when nothing has changed.

My plan is to compute the sorted (Name, Count) list first. I compare it with `SequenceEqual` against the existing system items (`IsSystem`), taken as (Name, Count) pairs in their current order. If the two match, I return early. Otherwise the rebuild runs as before, but starts from the already computed list, so the sort and grouping logic lives in one place. Order matters here: the existing items were added in the sorted order and then grouped by `GroupOf`, so the sequences line up only when that grouping keeps the sorted order. Including the count means a change in element count still triggers a rebuild and shows the new number. A test should check two things. Re-reading an unchanged model keeps the same item instances and their checked state. A changed count, an added system, or a removed system rebuilds the list.